Activity entity providers get registered under the wrong key, or are dropped entirely, when the provider class implements other interfaces before its generic provider interface. Registration should key each provider by the entity type of its generic provider interface, whatever order its interfaces come in.

Right now, for each provider type, the registration loop creates an instance with Activator.CreateInstance and takes type.GetInterfaces().FirstOrDefault() to find the key. It uses the full name of that interface's first generic argument. GetInterfaces makes no promise about order. So a provider that also implements something like IDisposable, or a non-generic base interface, can hand back the wrong interface. When that interface is not generic, the key is null and the provider is silently skipped. When it is some other generic interface, the provider is registered under an unrelated type name.

I will filter the search to interfaces that are generic and assignable to IActivityEntityProvider. That picks the generic provider interface and not whatever happens to come first. I'd rather do this than rely on interface order or match one exact open generic definition by name. The assignability check probably assumes the generic provider interface inherits IActivityEntityProvider, which I still need to check. Providers that have no such interface keep being skipped, and the comment needs updating to say so. A test should register a provider that implements an unrelated interface alongside the generic one, and assert that it is keyed by the entity type's full name.